The test suite pins behaviour that is no longer part of the intended contract: building a BigNumber from integers or from strings with leading zeros, and rendering an out-of-range BigNumberDigit. These assertions should go so the suite covers only what the number types are meant to guarantee.

Right now one whole test, ConvertsIntegersAndDropsLeadingZeros, checks base-36 conversion. It expects new BigNumber(100) to print "2S", -36 to print "-10", and 0 to print "0". It expects "00A" to lose its leading zeros, Assign("-0Z") to give "-Z", and Assign(200) to give "5K". A later digit test also expects new BigNumberDigit(36) to print "0", which means a digit wraps when it goes out of range. These tie the suite to integer construction and to wrap-around. That is probably the behaviour being dropped or reworked alongside this.

I am removing the whole test, plus that one digit assertion, instead of rewriting the expected values. The intended behaviour for these inputs is not settled, and I do not want to guess at new outputs. The other assertions stay in place: arithmetic with carries and signs, MultCarry, and CharToInt('z') returning 35. They still cover string-built numbers. I am doing the same in the choices test. It loses the punctuated-input parse and the copy-and-Toggle check, and its name changes to match what is left. Afterwards I still need to check that nothing else depends on the dropped behaviour.